The example program prints the list of supported readers before any reader is opened, and at that point the list probably comes out empty or incomplete. The example should still list the readers, but at a point where that list can be relied on.

Right now `Main` loops over `Devices.SupportedDevices` first and only then constructs `MagStripe2`, using the name from `args[0]` if given and the default otherwise. My guess is that the device list comes from the reader driver, and that the driver is only loaded once a `MagStripe2` has been opened. If so, the listing runs too early. I'd rather reorder the example than add some separate "load the driver" step to the library just so the sample works. So I'll move the listing into the `using` block, right after the reader is opened and before the `OnStatus` handler and the version printout. The summary comment also has to change so it describes the new order.

There is one trade-off. If opening fails, for example because the reader named on the command line doesn't exist, nothing is listed at all. That is exactly when the list would have helped the user pick a name. I accept this for a sample, but I still need to check what `SupportedDevices` does when no reader is open.

A test should show that a reader which is present appears in the printed list once it is opened.